The POS tests for the return cash form, the sale cash form and the points/deposit cases repeat the same setup over and over. Each one builds a pay line by hand, sells, opens a new bill and points it at the sale as a return. Several also swap in admin's VIP settings and reach into a cash form's private fields inside a try/finally. This boilerplate buries what each test checks, and every copy is one more place to get wrong. The tests should read as their intent, with the setup shared, and they should keep asserting exactly what they assert today.

Right now the test class has a `Sell` helper that scans a code, adds a 现金 line by hand and saves. Many tests then do the same thing for other pay types: new up a `RetailCashDetail`, set `PayTypeId`, set `ReceivedAmount` and `FactAmount` together, sometimes set `UseIntegral`, and add it to `ctx.VO.retailCashDetailList`. The return tests also repeat a four-line block after `Sell`. That block calls `CreateNewBill`, sets `WarehouseId` to "WH0002" and `IoMode` to 1, and sets `RefBillId` to the sold bill. The same block already lives inside `SellAndReturn`, just before its `Assert.Equal("RR", ...)`.

The heaviest repetition is around the cash forms. `ReturnCashFormTakesCashEnteredAfterARefusedOk`, `ReturnCashFormCapsPointsMoneyAtThePointsTheSaleUsed` and the deposit test all save `Global.VipParamConfig` and replace it with admin's from `fixture.Login`. Each one then builds the form in a using and sets its private `vo` by reflection. It calls an init method (`Create` with the VO for the return form, `InitUI` with no args for the sale form), pulls `detailList`, runs its checks, and restores the config in a finally. Only the form type, the init method name, its arguments and the checks differ.

I'll pull out three pieces. The first is a pay-line helper that takes a type and an amount, adds the line and returns it. Returning it lets the points cases set `UseIntegral` in the same statement. `Sell` itself will use this helper for its cash line. The second is a return-start helper made from the block `SellAndReturn` already has. `SellAndReturn` then becomes that helper plus the RR assertion, so the return setup exists once. The third is a generic form wrapper over `T : Form, new()`. It takes the init method name, its argument array, and a callback that gets the form and its rows. A thin return-form wrapper fixes `Create` and `{ ctx.VO }`, because two tests open the return form that way.

I could instead use a single helper that only handles `CashForm_Return_New`. But the deposit test runs the identical dance on `CashForm`, so a generic version covers both without a second copy. Passing a callback instead of returning the form matters here. The form must be disposed and `VipParamConfig` restored after the checks run, and a returned form would leave both to each caller. Reflecting on `typeof(T)` assumes both form types declare private `vo` and `detailList` fields, which the current code already relies on.

The edge cases are mostly about keeping behaviour identical. Order matters in the card-then-return tests. The 充值卡 or 刷卡 line must be added before `Sell` runs so it lands on the original sale, and `PaidBy` followed by `StartReturn` keeps that order. `ReturnCashFormRefundsCardMoneyAndCashUpToTheGoodsPrice` scans A002 before calling `StartReturn("B001", 188)`, and that stays as is. `PaidBy` sets `ReceivedAmount` and `FactAmount` to the same value, which matches every hand-built line it replaces. The `InitUI` call passes null as its arguments, as it does now. Inside the callbacks, `btnOK_Click` still needs the non-public instance flags. Only `WithCashForm` keeps the local `own` variable, so that test spells the flags out itself.

Nothing outside this file needs to change. The tests keep exactly their present assertions: the "请先输入卡号！" refusal, then acceptance with a total of 129; points money capped at 10; the deposit capped at 50; and RR on `SellAndReturn`. They pin down the same behaviour as before, so they are how I'll know the helpers didn't alter the setup. If any of them goes red after the refactor, the helper changed the ordering or which amounts are set.